Several UI test classes open the acquisition page with the same four steps, copied each time. They flush the dispatcher, press the "NewBorderoButton" nav button, wait for the page to show up, then fetch it. This test class has its own private copy, and the device-history and file-recognition tests repeat the steps inline. The steps should live in one shared place so every test opens the page the same way and a change to navigation is made once.

Right now this class has a private helper, AcquisitionPageAsync. It runs Dispatcher.UIThread.RunJobs, executes the command of the NewBorderoButton NavButton, waits through TestApp.UntilAsync until a 똜.뗹 is among the window's visual descendants, and returns the single one. I'll move it onto the static TestApp as a public method and point both uses in the listen-button test at it. The device-history and file-recognition tests then drop their inline copies. In a few places they passed the page straight to Drop.FilesAsync, so they now take it into a local `page` first.

I'm keeping the helper's behaviour exactly the same. The call to Single() stays, so a duplicate page still fails loudly. The TestApp file probably lacks the Avalonia.Threading and VisualTree usings and the NavButton namespace. I'll add Avalonia.Controls and fully qualify the rest rather than widen its imports. This is a pure refactor, so no new test is needed. The existing tests should pass unchanged, which shows the shared helper still reaches the page.